Every exercise's test class opens its form through its own private copy of the same helper: create the form and show it. One copy also switches the thread to the invariant culture first. These near-identical copies drift apart and clutter each file. I'd like all the form tests to open forms one shared way, so that a new exercise's tests don't start by pasting that boilerplate again. Test behaviour should not change.

In this Ex6 test class, `Opened()` builds a `Form1`, calls `Show()` and returns it. Each test wraps the result in a `Using` block. The Ex5, Ex8, Ex10 and ex1 classes carry the same three lines. The WindowsApplication1 class's copy differs in one way: it also sets `Thread.CurrentThread.CurrentCulture` to `CultureInfo.InvariantCulture` before building the form, and it imports `System.Globalization` and `System.Threading` only for that. The tests already lean on shared helpers such as `Press` and `Answer`, so a generic `Shown(Of T)()` beside them is the natural home. A common base class would be heavier and would tie every test class to an inheritance chain just to get one factory.

I'll drop `Opened()` here and switch the four `Using` lines to `Shown(Of Form1)()`. The `Fill` helper takes a form and doesn't create one, so it stays as it is. The same swap goes into the other classes. Builders like `WithTwoBills` and `WithThreeCars` call the factory directly rather than in a `Using`, so they need the swap too.

The edge case is culture. If the WindowsApplication1 tests lose their invariant-culture setup, anything culture-formatted could start failing on a non-English machine. The shared helper probably needs to set the invariant culture itself, or those tests need to do it some other way, and I still need to check which. The existing tests are the check: each should open a visible form and pass exactly as before.